Nothing checks that upgrading a skill makes it stronger. Raising the fireball's level could change nothing, and no test would fail. We need a check that a fireball at level 1 deals more damage to an enemy than at level 0. Upgrades are what players pay for, so this matters.

The skill tests drive real battles. They start a fight with StartBattle, set FightSceneManager.Instance.CurrentEnergy, and cast by pressing, dragging and releasing at a target. Then they read the target's Blood against NPCData.hp. None of them varies the skill's level, so whether damage scales with level goes untested. I probably don't need a new hook. The fireball's entry in attackDataConfig.attackDataDictionary is keyed "10000" and has a settable Level. The test can write that before casting, so no upgrade screen is needed.

For each level I reset the Engine, start a fresh battle, set the level, fill the energy, cast on the first enemy, and run 0.3 seconds. I record hp minus Blood as the hit. Resetting each time stops damage from the first cast leaking into the second. The test asserts that the level 0 hit is positive, which shows the fireball landed. It then asserts that level 1 hits strictly harder, with both numbers in the failure message. I still need to confirm that 0.3 seconds is long enough for the projectile to land.